The per-type allocation tally uses misleading field names. The field called `main` actually collects bytes allocated on threads other than the main one. The field called `glob` collects the main-thread bytes. Anyone reading the summary or the type note has to trace the update code to learn which number is which, and it is easy to misread the "% гл." share. The fields should be named for what they hold. The printed report (totals, ordering, main-thread percentages and the per-type lines) must stay exactly as it is now.

Right now `byType` maps a type name to a value tuple `(long glob, long main)`. The update site shows what each slot really holds. When the local bool `main` is true, the bytes go into `s.glob`. Otherwise they go into `s.main`. So the first slot is the main-thread tally and the second is everything else. The doc comment above the dictionary already describes it that way: the first gathers the main OS thread, the second the rest, and Finish prints the first as the main-thread share. The output code is consistent with that too. Both the "% гл." figure in the summary and the "гл." column in the note divide or print `t.Value.glob`. The numbers are right, but the names say the opposite. A field literally named `main` holds non-main bytes, sitting next to a bool local also named `main`. That invites a future edit to grab the wrong slot.

The fix is to rename the tuple elements to `main` and `other` and keep their positions. I could instead swap the order of the slots so that the old name `main` became accurate. But that would flip every positional construction and every read, which is more churn and more risk for the same result. Keeping the order means the doc comment ("the first … main OS thread") stays true without edits. It also means the semantics of each slot never change, only its label.

Tuple element names are compile-time only. So I have to touch every place that names the elements or declares the type. That covers the `byType` field declaration, the `pairs` list declaration in Finish, the `OrderByDescending` key, the summary line that computes the total and the main-thread percentage, the per-type note loop, and the write-back in the update path. The `new Dictionary<string, (long, long)>()` initializer is unnamed and converts implicitly, so it can stay. In the update, `main ? (s.main + bytes, s.other) : (s.main, s.other + bytes)` reads correctly after the rename. The bool `main` and the field `s.main` don't collide because the field is always qualified through `s`.

Edge cases are unchanged. A missing key still comes back from `TryGetValue` as `(0, 0)`. `Math.Max(1, …)` still guards the percentage against a zero total. The percentage is still only appended when `mainOsThread != 0`. The sort key is a sum, so it is order-independent and yields the same ordering as before. I need to be careful that every read of the old `glob` becomes `main`, and that no old `main` read accidentally stays as `main`. Either mistake would silently report the other-threads share as the main-thread share.

A test should pin the behaviour rather than the names. Record some allocations for one type on the main thread and some on another thread. Then check that Finish reports the right combined megabytes, the right "% гл." percentage and the right "гл." column value in the note. Also check that types are still ordered by their total. A small case with all bytes on one side, giving 0% and 100%, would catch any swapped slot.